The importer tests for AML files, including the unsupported-version and converting-import cases, open a fresh file storage and run against it as it comes out of the storage plugin. In the program, a storage always carries its configuration, a method and a rule set. These tests therefore exercise import paths against a storage shape the application never produces, so they may fail or pass for the wrong reasons. The tests should run against storages configured the way the program configures them, with an empty method and rule set.

Each AML test today calls PluginExtensions.CreateFileStorage on a .symx path with noBackup set, opens a thread context and a FixedContext over it, and runs the importer directly. Nothing is placed on the storage first. Production storages hold a method and a RuleSet, so the import and copy steps probably expect to find both. The framework serializer is also gaining a MethodSerializer so that a storage can store its method, which is read back as IMethod, as MXML text. That means a method on a file storage has to round-trip through that path, and these tests should cover it.

I'll add a small private static Configure(IStorage) helper to the test class. It calls storage.SetMethod(new Method()) and storage.SetObject(new RuleSet()). I'll call it right after each storage is created and before any context is opened, so the configuration exists before an importer touches the storage. A shared base class or fixture is an option, but the other importer test files use memory storages, and one of them inlines the two calls. A local helper keeps each test readable, at the cost of some duplication. Method comes from the Configuration.Method namespace, so that using has to be added.

The plugin-absence test creates no storage and needs no change. Each test should still pin down its original claim under the configured storage. The AML read gives items, a diagram and shapes. The unsupported version fails. The converting import runs the converter configuration before copying. If any of these now fails, that exposes real dependence on the configuration and should not be hidden.